The SagerPressureTrend enum uses underscore-separated member names such as Falling_Slowly and Rising_Rapidly, which break the project's usual .NET PascalCase naming. The names should follow the standard convention so the enum is consistent and passes naming checks, with the trend logic unchanged.

The barometer trend code takes the regression slope rslope in inHg per hour. An absolute value below 0.005 maps to Normal, below 0.03 maps to the Slowly pair, and anything larger maps to the Rapidly pair, with the sign of rslope choosing Falling or Rising. The logic is fine. The only problem is that the four directional members of SagerPressureTrend have underscores in their names. I am renaming them to FallingSlowly, RisingSlowly, FallingRapidly and RisingRapidly instead of adding PascalCase aliases. Aliases would leave two names for each value and keep the old style around.

Normal already fits the convention and keeps its name. The thresholds and sign tests stay exactly as they are. The enum declaration is in another file and has to change along with every reference to the old names. Forecast lookup tables and any place that writes the member names out as strings, for display or storage, probably also need a look, because the text output would change. A test should feed slopes on both sides of 0.005 and 0.03, with both signs, and check that the right renamed member comes back.